When a monster is destroyed, the game runs its type's create override instead of its destroy override. Types that register custom destroy behaviour never get it, and create logic fires again at death. Destroying a monster should run only its type's destroy behaviour.

Private_OnMonsterDestroy starts by asking MonsterTypeBehaviour.OverrideOnMonsterCreate whether the type takes over. If it returns true, the method returns early. That is almost certainly a copy-paste slip from the create path. The result is that a type's OnMonsterCreate hook runs at destruction and its OnMonsterDestroy hook is never reached. The fix is to call OverrideOnMonsterDestroy at that point and keep the early return and the default handling after it as they are. I need to check that OverrideOnMonsterDestroy exists and mirrors the create variant, including what it returns when no behaviour is registered for the type.

The test needs to pin down both halves of the bug. It registers a behaviour for MonsterTypes.Tree with counters on both hooks, calls Private_OnMonsterDestroy on a Tree monster, and asserts destroy ran once and create ran zero times. It removes the registration in a finally block so the static MonsterBehaviours table does not leak into other tests.